The directory tree form names each folder node by cutting the path at the last backslash. On a system whose separator is not a backslash, every node shows the whole path instead of just the folder name. Nodes should show only the folder name, whatever the platform's separator is.

In the loop over directoryArray, strDisplay is the substring after strDirectory.LastIndexOf("\"). That only works where the paths IO.Directory returns use backslashes. Elsewhere LastIndexOf finds nothing and returns -1, the +1 makes it 0, and the whole path becomes the node text. The comments already note that fallback. The cause is the hard-coded literal. Searching for IO.Path.DirectorySeparatorChar makes the cut follow whatever separator the platform uses, and it keeps the same Substring shape and the same -1 fallback.

IO.Path.GetFileName would also do this. I'd rather keep the explicit LastIndexOf, though, since the comments explain that logic. I also need to reword the comments from "backslash" to "separator" so they still describe what the code does.

Windows behaviour does not change, because the separator there is still a backslash. A root path with a trailing separator would give an empty name, the same as it does today.

A test should build child nodes from a real temporary directory with named subfolders. It should check that each node's text is exactly the subfolder name and not a full path.